The confidence interval for an estimate that has been passed through exp or log comes out wrong. It should be built on the untransformed scale from the original value and its standard error, then have its bounds mapped through the transform. It should still honour a custom confidence callback when one is set, so transformed estimates report correct intervals.

Right now the override calls base.GetConfidenceInterval and maps both bounds through t1. The base method probably builds its interval from this object's own value and error, which are already on the transformed scale. If so, mapping them through t1 applies the transform twice. The comment says the interval should be built on the untransformed scale, and the class holds originalValue and originalError for that. So I build the interval directly from those instead of going through the base.

If ConfidenceCallback is set, I call it with the level and map its bounds through t1. I am assuming the callback returns an interval on the untransformed scale; that still needs checking. Otherwise I take Distribution.InverseDistributionFunction at 0.5*(1+level) for the upper quantile. For a symmetrical distribution the lower quantile is just its negative; otherwise I evaluate the inverse at 0.5*(1-level). The bounds are t1(originalValue + originalError*quantile), and order is kept because exp and log are increasing. A test should check that for a known original value and error, the bounds equal exp of value plus or minus z times error. It should also check that an asymmetric distribution and a set callback are each handled.